When the game starts, only the language is loaded. The pet data and the saved player are not, so nothing in the game has a player or pet table to work with. There is also no way for a screen change to move the main camera to another screen, such as the pet-choice screen. Pressing a language button should switch the language, reset the team and glide the camera to the pet-choice screen.

Today JuegoManager's Start only calls IdiomaManager.PreloadIdioma. So PetsManager's table of pet data is never filled and UsersManager.Player is never created. Anything that calls PetsManager.DameMascota or touches the player's team would find nothing loaded. I add the pet load, getPetsManager and UsersManager.UserExist to Start, in that order. Jugador sizes BiblioPets from PetsManager.Pets, so the pets probably have to be ready before the player is built. For camera travel I keep static state on JuegoManager: a Move flag, the Pantalla name and a destination with a speed. MoveCamera sets the destination, the speed and Move, and Update lerps Camera.main toward the target. Once the camera is within 0.05 of the target, it snaps exactly there and clears Move. Without that snap a Lerp never quite arrives, and a test comparing positions would fail.

The state is static, so Move can leak between tests. The shared test setup has to reset JuegoManager.Move to false. Choose_Pet_Position is public so the language button code can target it. A test should press a language button and check the following: Pantalla becomes "SelectPet" and Move is true. After some frames, Move is false and the camera sits exactly at Choose_Pet_Position.